In the Favorites list window, the thirteen favourite buttons do not clear each other's highlight. When the mouse moves from one favourite to another, the one it left can stay marked as current, so two or more buttons look selected at once and it is unclear which favourite a click or key press will act on. Moving onto any favourite should leave only that button marked as current and reset all the others, so the window always shows a single selected favourite.

The form already has thirteen subs, btnFave1_MyMouseEnter through btnFave13_MyMouseEnter. Each one loops over the numbers up to 13, looks up "btnFave" plus the number in Me.Controls, casts the result to RollButton1 and calls SetCurrent(False) on every button except its own. btnFave1's loop simply starts at 2; the others test li against their own number. The logic looks right. The problem is that none of these subs carries a Handles clause, so nothing ever calls them. Each RollButton1 probably marks itself current when the mouse enters it, but with these subs never running, no one clears the others, and the highlight builds up across the row.

The fix is to wire each sub to its own button's MyMouseEnter event by adding Handles btnFaveN.MyMouseEnter. That keeps the change to the lines that are broken and leaves the existing loops alone. I could instead add the handlers with AddHandler in a loop at load time, or merge the thirteen subs into one handler that reads its sender. Both would be tidier, but the subs take no parameters, so a merged version would need a new signature, and a load-time loop brings its own ordering concerns. Handles is the form the rest of a WinForms VB form normally uses, so it is the least surprising choice here.

For Handles to compile, each btnFaveN field has to be declared WithEvents, which I expect the designer file already does; I still need to check. RollButton1 also has to expose an event named MyMouseEnter. If that event has parameters, VB's relaxed delegate conversion should still let a parameterless Sub handle it, but I want to confirm the event's real signature and not assume.

The doc comment above the subs notes a real limit: the lookup by name searches only the form's own Controls collection. If any favourite button sits inside a panel or group box, Me.Controls("btnFaveN") returns Nothing, and calling SetCurrent on it throws NullReferenceException. Until now that could never happen, because the code never ran. Wiring the handlers makes it reachable. So I need to check that all thirteen buttons really are direct children of the form before relying on this. Another case is a window that shows fewer than thirteen favourites. If the unused buttons are only hidden, the lookup still finds them and calling SetCurrent(False) on them does no harm. If they are removed from the form, it would fail for the same reason as above.

No other file needs to change for the wiring itself, as long as the designer declarations and the event are as I expect. SetCurrent is only ever called with False from these subs, so whatever sets a button to current must live in RollButton1 or elsewhere in the form. I should confirm that it fires before, or at least independently of, MyMouseEnter, so the button being entered is not cleared by its own handler. The loops already skip the button being entered, which makes this unlikely.

A test should open a Favorites window and mark some button, say btnFave2, as current. It should then fire the mouse-enter path on btnFave1 and assert that btnFave2 is no longer current while btnFave1 still is. A second case could move across several buttons in turn and check that exactly one stays current after each step. How to raise MyMouseEnter from a test depends on how RollButton1 raises it, probably from its own mouse-enter override, so I need to look at that before writing the test.